When the default users of a board are saved from this dialog, every stored row for that board is wiped, including the USER_TYPE 3 rows. The dialog never writes those rows back, so they are lost. Separately, pending meetings of the board still get the new default users even when the save fails. Saving should keep USER_TYPE 3 rows, and the meetings should be updated only after a successful save.

The save builds a batch that starts with a DELETE from BOARD_DEFAULT_USERS for the board code and then adds INSERTs built only from the rows that Select("USER_TYPE<>3") returns. The type 3 rows appear in the list but are never re-inserted, so the unconditional DELETE drops them for good. The simplest fix is to narrow the DELETE with AND USER_TYPE<>3, so it removes exactly the set the INSERTs rebuild. Re-inserting the type 3 rows from the dialog could also work, but the code deliberately treats them as not written back here. Leaving them alone in the database fits that intent and avoids writing stale copies.

The second problem is control flow. After the success message the code calls Close(), but the method keeps going, and the "apply default board users to MOMs not yet held" block runs on both the success and failure paths. I'll add an else branch that throws an Exception with sErrMsg. That way a failed save skips the meeting update and goes to whatever handler catches it, which probably shows the message and still needs a look. Tests should check that saving keeps existing USER_TYPE 3 rows, that other rows are replaced by the dialog's list, and that a failed save leaves pending meetings untouched.